The openings' and interference tree nodes carry the Modify3 TreeViewTag, but the row-filter helper only takes a list of BidBrowserTreeViewTag. Callers holding the Modify3 tags cannot build a row filter from a node's path without converting the list themselves. Accept those tags directly.

The existing GetKeyValueList4RowFilter takes a List<BidBrowserTreeViewTag>. It drops null tags and turns each remaining tag into a KeyValue of FieldName and FieldValue as a string, with "" for a null value. The Modify3 TreeViewTag derives from BidBrowserTreeViewTag and adds NodeName, OpeningInf and Style. Trees such as the reverse-by-space sprinkler interference controller put these tags on their nodes. Because List<T> is not covariant, a List<TreeViewTag> will not bind to the existing parameter, so callers would each have to cast.

I'll add an overload that takes List<Common.Controls.Modify3.Classes.TreeViewTag>. It casts the list to the base tag and delegates, so the null filtering and value formatting stay in one place. Cast passes nulls through, and the base method still skips them. Changing the existing parameter to IEnumerable<BidBrowserTreeViewTag> would also work, and current callers passing a List<BidBrowserTreeViewTag> would still bind to it unchanged. A test should check that a mixed list, including a null tag and a tag with a null value, gives the same KeyValues as the base overload.